Opening the pre-level screen of an untimed level and then of a timed level charges the extra-time booster more than once when I pick it, taking extra coins. Picking it should charge its price exactly once, however often earlier levels were opened.

In PreLevelPuzzle, when the level has no time task, the code drops the sixth booster button (index 5) from _booster_buttons. It leaves that button's ClickSender handlers subscribed. The cleanup loop later unsubscribes SelectBooster and DeselectBooster only for buttons still in the list, so the removed one is skipped. Each untimed pre-level visit probably stacks one more SelectBooster subscription on the hidden button. On a timed level the button comes back, and one click fires SelectBooster several times, each one charging. That same loop also never unsubscribes ShowTooltipBooster, so tooltip handlers probably pile up the same way.

I'll unsubscribe MouseClick from SelectBooster and MouseHold from ShowTooltipBooster just before RemoveAt(5). I'll also add the MouseHold removal to the cleanup loop. I could avoid removing the button from the list at all, but index-based code elsewhere probably relies on the shorter list, so I'd rather fix the subscriptions.

A map test will open Level 40 and close it twice, then open Level 41 and click booster_6. It asserts the player's cash is 450, which is a single charge.